The test that registers a new type and fills in its system data settings adds grid rows by calling the grid's API directly. It never goes through the "Click here to add a new row" prompt that users actually click, and users often click it twice in a hurry. Clicking that prompt, once or twice, should give exactly one new row with an editor already open on its first column (Code), ready for typing. The test should check this the way a user would. It should also fail cleanly, rather than hang on the open modal dialog, when filling in that dialog goes wrong.

Today `AddGridRow` calls `view.AddNewRow()` and then `SetRowCellValue` for each field/value pair before `UpdateCurrentRow`. That path skips everything the user touches. The label reading "Click here to add a new row" inside the grid control is never clicked, no editor is ever opened, and the focused column does not matter. So whatever happens when someone clicks that prompt goes untested, including the common double click. The surrounding production code probably needs attention too, so that a second click on the prompt does not start another row or pull focus away from the editor the first click opened. I still need to confirm that in the grid code itself.

I want the helper to act like the user. It will find the prompt label with `Find<Label>` and invoke the protected `Control.OnClick` on it twice through reflection. That raises the same click handlers without needing real mouse input or screen coordinates, which would be fragile in a test. After the clicks it asserts that `FocusedColumn.FieldName` equals the first field passed in, which for both callers is "Code". It then types the first value into `ActiveEditor.EditValue` and calls `CloseEditor`. If no editor opened, the reference to `ActiveEditor` fails right there, which is what I want. Each remaining pair is applied by focusing that column and setting the cell, as a user would tab across, and then the row is posted. The helper's summary must describe this new contract, because callers now have to put the column the new row opens on first.

The second problem is the modal dialog. `fillDialog` runs from `Application.Idle` while `PerformClick` on "システムデータ設定" blocks inside the modal loop. If anything in it throws, for example the new assertion, the dialog stays open. The test then probably hangs or the exception surfaces somewhere unhelpful. I will wrap the grid work and the OK click in a try/catch. The catch stores the exception in `dialogFailure` and closes the dialog, so the modal call returns, and right after the click I assert `dialogFailure` is null. Unsubscribing from `Idle` stays before the try, so a failure cannot re-enter the handler.

For edge cases: the `dialog != null && dialog.Visible` check still guards against the dialog not being visible yet. Closing the dialog on failure means the later `Click(typeForm, "登録")` never runs with bad data. The second row passes only "Code", "Text1" and "CanSetting", so the loop starting at index 2 handles a single trailing pair correctly.

The test should pin down three things. A double click on the prompt yields one new row, focused on Code with an editor open. Typed values end up in the posted rows. A failure inside the dialog shows up as a test failure instead of a stalled run.